The logging and window-lifecycle helpers in the app's UI layer are called through single-letter methods. Logger has `A` and `a`, WindowDetacher and WindowContentRegistrar each have `A`. At a call site you cannot tell an informational log from a warning, or tell whether a window is getting a close handler attached or being torn down. That makes the window code hard to review and easy to get wrong, because `A` and `a` differ only by case. I want these calls to read by intent: info versus warning, attach versus detach, and register. Logged messages and window behaviour must stay exactly as they are.

Right now every log call in this window class goes through either `Logger.A` or `Logger.a`. Lifecycle calls go through `WindowContentRegistrar.A` and `WindowDetacher.A`. Only context tells them apart. The `A` calls sit on success paths such as tray setup, drag panel discovery and position saving, and the `a` calls mostly sit in catch blocks. So `A` probably logs at info level and `a` at warning level. `Logger.A` is also overloaded: one form takes a message, category, source and line number, and another puts an exception (or null) after the message. `WindowDetacher.A` is overloaded too. Given a window and a closed callback, it wires up close handling, as in the details-window and HUD paths. Given a window alone, or a window and its `Bindings`, it runs during disposal, next to `StopTracking` and the unsubscriptions.

That last overload set is the real hazard. One name covers two opposite operations, and the only difference is the second argument: its type, or whether there is one at all. Pass an `object` where a handler was meant, or the reverse, and the wrong overload binds without any error. The `A`/`a` split on Logger has the same problem at a smaller scale: a one-character case typo quietly changes the severity.

The plan is a straight rename with the signatures unchanged. `Logger.A` becomes `Info`, `Logger.a` becomes `Warn`, and `WindowContentRegistrar.A` becomes `Register`. For `WindowDetacher`, the handler-taking overload becomes `Attach`, and the window-only and window-plus-bindings overloads become `Detach`. I could rename just one obvious overload per helper and leave the rest, but then `A` would still be legal for the others and the confusion would remain. Splitting by meaning is what removes the overload trap. I also don't want to reassign severities while doing this. Several catch blocks, for example around the drag handlers, device item load and unload, and tray creation, currently log through the info-level overload, with a null exception argument in all but tray creation. Their level is a separate question, and a rename that also changes behaviour is harder to verify. So every `A` maps to `Info` and every `a` maps to `Warn`, one to one.

The StringTable accessors, the trailing line-number arguments and the null exception arguments all stay as they are. The strings are opaque to me and they are not part of this change.

The renames have to land everywhere at once, or the build breaks. That covers the Logger and helper definitions, this window class, the other MainWindow2 partials, the title-bar and tray code, HudPresenter, and probably other callers that still need a check. I also need to confirm there is no reflection or string-based lookup of these method names. If one exists, the compiler won't catch the rename, and I'd find it only at runtime.

For tests, the compiler does most of the work. Beyond that, I want a test that `Info` and `Warn` write at the same levels `A` and `a` did, and that `Info` with an exception still records the exception. For `WindowDetacher`, the test should show that `Attach` still calls the callback exactly once when the window closes. It should also show that `Detach`, with and without the bindings argument, still releases the window the same way, so that a disposed window is not kept alive or closed twice.